Rendering a track as a video no longer works. The track video worker still uses the old screenshot type, the old way of clearing points of interest, the old cockpit update call and the old line update, none of which fit the current map, cockpit and capture code. Track videos should render again: the line grows, the pin follows, the cockpit shows live values, and the last map frame is held at the end.

Today the worker keeps the last captured frame in a variable of the old Screenshot type so it can append it for a few seconds at the end. On each track point it clears POIs with Map.ClearPOIs and pushes distance, speed and elevation through a static-style CockpitViewModel.UpdateValues(this.Cockpit, …). When a batch is due it calls UpdateLine(polyline.Locations, lineColor), which only extends the line. The capture helper now returns a frozen BitmapSource that the video helper can read on another thread, so I retype mapImage to that. POIs become map items of type PoiViewModel, so I remove those with RemoveItemsOfType. The cockpit update becomes an instance call on this.Cockpit, which keeps the previous value when speed or elevation is missing or invalid.

For the line I call UpdateAnimatedMap with the batched trackPoints, currentPushPin, totalDistance, lineColor and polyline, not just the locations. That way the pin and the view move with the line, as they probably already do for routes. I still need to confirm its signature matches. The Dispatcher.Invoke wrapping stays as is. Tests should check that a null or negative speed leaves the tempo unchanged, that miles are used when the unit setting is not 0, and that a capture area larger than the element enlarges the rendered bitmap and the result is frozen.